The two serial send routines that frame commands for the KRC6 port use vague local names such as str, num and str2. The first routine also assigns a reply line to a variable and then overwrites it, which reads like a mistake. The code should say plainly what each value is, a frame, a checksum, a reply, without any change to what goes over the wire.

Both routines build the outgoing text the same way. They start with STX, add the command in buf and a comma, then append a checksum field, a comma, ETX and CR, and send it with WriteLine. In the first routine the SumCalc result is kept in num and formatted as hex. Two lines are then read into str2, and only the second one survives. Under those names the discard of the first line is hidden: it looks like a mistaken double assignment, not the deliberate skip the comment describes. The second routine calls SumCalc but ignores the result and sends two spaces in place of the checksum. I leave that alone because it is behaviour, not naming, and it probably needs its own look.

I rename str to frame, num to sum and str2 to reply. The first ReadLine becomes a bare call whose result is dropped, so throwing it away is explicit. The order of writes and reads stays the same, and so does the framed string, so the bytes on the wire do not change. Nothing outside these methods refers to the locals. A test could check against a fake port that the exact frame text is unchanged and that the second line received is what gets returned.